Enemy waves sometimes fail to appear for a whole second. When Update runs several times between draws to catch up, the Draw pass can miss the one frame where the tick counter is zero. Every second should spawn exactly once, even when frames are skipped.

Right now Update counts `tick` up and, when a second passes, increments `time` and resets `tick` to 0. Spawning, though, happens in the Draw path under `tick % 60 == 0`. When the game falls behind, the framework calls Update more than once before a single Draw. If `tick` has already moved past 0 by the time Draw runs, that second's monsters are never generated. The same check also encloses the `time % 60 == 0` branch that raises `tickn`, so that escalation step can probably be lost as well.

Rather than moving all the spawn logic into Update, I'm keeping it where it is and adding a one-shot boolean. Update sets it to true when it rolls over a second. Draw consumes it and clears it before spawning. This way a late Draw still spawns once, and several Draws in one second cannot spawn more than once. The flag starts true so that second 0 behaves as it did before. If two seconds roll over before any Draw, only one spawn happens. I accept that. A test should force Update to run several times without Draw and confirm that exactly one wave appears per second.